The CPU and processor-counter code has casts that do nothing. The system time values are cast to FILETIME when they already appear to be that type, and the progress-bar value is cast to int when the expression is already an integer. This noise makes the code harder to read and trips redundant-cast warnings. Tidy it up without changing behaviour.

When a previous sample exists, the sampling block passes sysKernel, sysUser and sysIdle to SubtractTimes, each wrapped in an explicit (FILETIME) cast. Those variables are probably already declared as FILETIME, which would make the cast an identity conversion. I still need to check their declarations, and confirm that no other SubtractTimes overload would be picked once the casts are gone. In the core-enumeration loop, the progress update computes 30 plus (int)(60/coreCount * i). Every operand is an int, so the cast changes nothing. The expression divides 60 by coreCount with integer division before multiplying by i, and that stays exactly as it is.

I'm only removing the casts. Changing the arithmetic or the types would alter what the user sees, and that goes beyond cleanup. The diff and total logic, the idle adjustment, and the BeginInvoke marshalling all stay untouched. The project should compile with no new errors or warnings. A check on the progress values and the sampled CPU percentages should show them identical for the same inputs, for example with coreCount set to 1, 4 and 8.